The HL7 segment and data-type classes declare their HL7Field metadata in two different styles. Some use named arguments (version:, position:, required:, repeats:, type:) that probably no longer match the attribute's constructor parameters, while others use the positional form. The specialty class's fields should declare the same HL7 metadata in the one form the attribute accepts, so the library builds and reads consistently.

Right now each property here (specialtyname, governingboard, eligibleorcertified, dateofcertification) carries an HL7Field with named arguments, including type:. Sibling classes use hl7DataType: or plain positional arguments, which suggests the constructor's parameter names have moved on and type: probably no longer binds. I could rename each argument to whatever the constructor now calls it. But the other generated classes are settling on the purely positional form HL7Field(version, position, repeat, required, dataType). Matching that keeps every segment file uniform and stops depending on parameter names that have already drifted once.

The trap is ordering. The named form lists required before repeats, but the positional signature takes HL7Repeat before HL7Required. If those are distinct enum types, a swap probably fails to compile, but I still write each one as HL7Repeat.False then HL7Required.True. Positions 1 through 4 stay the same, and so do the type codes ST, ST, ID and DT and the v23 version. Other segment classes need the same treatment, and any remaining type: usages still need a search. A test should reflect over these properties and check that each HL7Field reports v23, the right position, Required.True, Repeat.False and the expected type string.